Some KSeF FA(3) purchase invoices are imported wrongly. A row that gives only its net line value (P_11), with no unit price, no VAT line value and no gross line value, is treated as gross, so the group totals come out wrong. A buyer with a NIP but no country code ends up with no tax-ID country, although such a NIP is Polish. The extra charge row does not carry the invoice rows' exchange rate. An invoice with no FaWiersz rows at all goes through silently instead of being refused. Imports should give correct amounts and clear errors.

Net versus gross is decided in two places with the same rule. In the AmountSource == 0 branch, the first row of the group (`last`) decides it. In the per-item loop, each `item` decides it and the last one wins. A row counts as net when P_9A is set, or when P_9B is null, P_11 is present and P_11Vat is present. A row with only P_11 therefore falls through to gross, even though P_11 is by definition a net value. I keep the existing rule and only widen its last part: P_11Vat present, or P_11A (gross line value) absent. If P_11A is there alongside P_11 with no VAT value, gross remains the better reading. I have to change both places together and reword the comment above the loop, or the two paths will disagree.

The buyer's country is copied from KodKraju whenever NIPSpecified is true. A domestic buyer often omits KodKraju because NIP is a Polish identifier, so falling back to "PL" with `??` is the honest default. The NrVatUE branch keeps its own country handling.

The synthetic charge row (`obcRow`) is built with no KursWaluty. The per-item computation that follows probably reads each row's rate, and a missing rate resets it to 1. For a foreign-currency invoice, that would mix rates within one group. Copying `last.KursWaluty` keeps the charge on the same rate as the rows it sits beside.

I also need to handle an invoice with no FaWiersz rows. The branch that processes rows probably just skips, which leaves a document with no lines. I would rather throw with a message naming Fa->FaWiersz, so the user sees why the invoice was not registered. I still need to check that callers report this exception sensibly rather than swallowing it.

A test should import a purchase invoice in which one row has P_9A stripped, leaving only its net value. It should show that registering still succeeds and that the row is treated as net. Ideally it also checks that the totals match the header's 150 net and 177 gross. The register/verify test can reuse the purchase.xml fixture with P_9A removed, which needs an optional xml parameter on the Invoice helper.